Saving and searching approval records fails in several everyday cases. When several new rows are saved together, the flag that marks a row as pending is cleared on the wrong row, because new rows can share an empty id. Blank reference number or date values make the save throw instead of falling back to defaults. Updating a record that is currently marked deleted leaves it flagged as deleted. Searching an approvals file that has no records yet fails with an error. All four cases should just work: correct flags, sensible defaults, revived records and an empty search result.

After each successful insert, the save loop clears DML_Flag by running objDataTableToSave.Select("id ='" + id + "'") and taking the first match. New rows get their id from CreateNew, so several of them can share the same empty id. The lookup then always returns the first of those rows. The flag is cleared there, and the row just inserted keeps its flag. Building the filter by concatenation also means a quote in an id changes the expression. The loop already holds the row in dr, so I clear dr["DML_Flag"] directly. That removes the lookup, the filter string and the [0] index in one step. Giving new rows unique ids first would touch other code, and this loop doesn't need that.

The insert section guards ref_no and ref_date with a null check only. A blank form field probably comes through as an empty string, not null. Then Convert.ToDecimal("") or Convert.ToDateTime("") throws and the whole save fails. I switch both guards to string.IsNullOrEmpty, so an empty value falls back to 0m and to DateTime.Now, as null already does. Values that are non-empty but malformed still throw. That is unchanged and outside this task.

In the update branch, only gw_status "Completed" rewrites update_id, setting it to "U". Any other record keeps its existing marker. A record marked "D" therefore stays "D" after the user edits it. The same goes for "ID", which probably means inserted and then deleted before the gateway handled it. I map "ID" back to "I" so the record is still treated as a pending insert. I map "D" to "U" so it is treated as an update. These checks come after the Completed check, so a completed record still becomes "U" whatever its marker. I should check how the gateway side reads these codes and confirm the mapping matches its meaning.

On load, ReadXml infers the schema from the file. A file with a root but no Approval elements gives no Approval table, so adding the DML_Indicator column right after throws. When the table is missing, I build an empty "Approval" table with the stored element names as string columns. The existing column additions and AcceptChanges then run as usual. The names have to match what the insert section writes, including the odd spelling "colummnName". I need to check the full XElement list in the insert section against mine. A mismatch would give empty-file searches a different schema from populated ones.

Tests should cover each case. Save two new rows with empty ids and check each row's own DML_Flag is cleared. Save with empty ref_no and ref_date and check the written values are 0 and a current timestamp. Update records marked "ID" and "D" with a non-completed status and check they become "I" and "U". Search an approvals file with no Approval elements and check it returns an empty result with the expected columns, not an error.